The exception-formatting helpers in SMBCUILib, FormatException and FormatExceptionEx, build their result in a local called `text`. That name is generic and does not follow the naming convention used for string locals elsewhere in the library. Please rename it in both methods so the code reads consistently and is easier to maintain. Behavior and output must stay exactly the same.

Both helpers start with an empty string and return it at once when the exception is null. Otherwise they append ex.Message when it is non-empty. FormatExceptionEx also appends the source and stack trace, each through string.Format with a localized template from StringTable.GetString that must contain a {0} placeholder. The accumulator in both is named `text`. That name says nothing about the value and differs from the prefixed style, like strMsg, that fits a message string being built. I'm choosing a pure rename to strMsg over anything broader, such as moving to a StringBuilder or merging the two methods around their shared message logic. A broader change would mix style cleanup with behavior risk, and these strings are short enough that concatenation is fine.

Edge cases stay as they are. A null exception still gives an empty string, empty Message, Source or StackTrace parts are still skipped, and the localized keys are untouched. The variable is local, so no callers have to change. An existing or new test should confirm that null input gives string.Empty, message-only output matches for FormatException, and FormatExceptionEx keeps the message, source and stack-trace order.